Across the Janus web controls, the code is cluttered with casts that do nothing. In the docking panel base class, every walk up the panel hierarchy writes `(parentPanelGroup as UIPanelBase).Something()`, even though the parent group is already a kind of panel. Similar no-op casts appear in other files, such as `(Object)` comparisons, `(Hashtable)`, `(Control)this` and `((object)enumValue).ToString()`. They make the inheritance logic harder to read and draw analyzer warnings. I want these casts gone, with exactly the same runtime behaviour for close, resize, border, caption, indentation, info-text style, Outlook-navigator styling and group re-parenting.

Many of the inherited settings on a panel are resolved the same way. A value of Default on the panel defers to its parent group, and the root falls back to the panel manager or to `DefaultPanelSettings`. Each of those upward calls casts `parentPanelGroup` with `as UIPanelBase` before calling `ConsolidateAllowCloseValueFromHierarchy`, `ConsolidateBorderCaptionValueFromHierarchy`, `ConsolidateInfoTextFormatStyleValueFromHierarchy`, `GetIndentationLevel`, `IsStyledAsOutlookNavigator` and similar members. Nearby code already reads `parentPanelGroup.GroupStyle` without any cast, so the field's static type is a group type that derives from `UIPanelBase`. The cast is an upcast that always succeeds, and it adds nothing but noise. The same holds for `(panelGroup as UIPanelBase).SetParentPanelGroup(...)` when a new group is inserted.

The fix is to call the members directly on the group reference. I don't want a typed helper property or a separate local variable, because those would only move the noise somewhere else. In every place, the null handling stays as it is. Each call is either guarded by a `parentPanelGroup != null` check or sits in a branch the existing code already treats as having a parent. Before the change, an `as` that produced null would have thrown on the member call anyway, so removing it changes nothing there.

There are two things I have to verify before calling this purely cosmetic. The first is member hiding. If the group type redeclares any of these members with `new`, for example a shadowing `IsStyledAsOutlookNavigator` or `GetIndentationLevel`, then the cast currently forces the base implementation and dropping it would switch to the derived one. If the members are virtual, or are only declared on the base, behaviour is identical. I need to check every member involved for this. The second is accessibility. Several of these helpers are probably private or protected on the base class. Calling them through a derived-type reference from inside the base class should still compile, but the build will confirm that.

The other files get the same treatment. In the panel group, the `(Object)` casts on the reference comparisons between `selectedPanel`, `_selectedPanelObject`, `parentPanelGroup` and `this` can go, provided none of these types overloads `==`. If one does, the comparison would stop being a reference comparison, which the comments there explicitly rely on, so that needs a look. The other casts are all redundant as well: the `(int)-1` default, `(Hashtable)jd`, `(UICommandBarsLayout)this[i]`, `(Control)this` and `(WebControl)this`, and the `(object)` boxing before `ToString()` on the scheme and visual-style enums. The enum string output is the same either way, so resource names and script keys do not change.

No new behaviour comes out of this, so tests should pin down that behaviour is preserved. Nested groups should resolve AllowClose, AllowResize, BorderCaption, BorderPanel and CaptionVisible from an ancestor when the value is Default. Indentation levels should add up across nesting. Info-text styles should merge parent-first. A child of an OutlookNavigator group should still report being styled as one. Reselecting the current panel should fire no events, selecting a panel from another group should still throw InvalidOperationException, and inserting a group should keep the original parent link.